Full-width ("zenkaku") number output is broken. Asking for full-width digits or a full-width minus sign, or converting half-width text to full-width, gives wrong characters instead of the Unicode full-width forms. A negative number should render as "－１２", and "!A~" should become "！Ａ～". Full-width text otherwise shows up as garbage.

In `set(int val, byte zen)` the full-width digit base is held in an `sbyte` as 0x4F. The minus is written as `(char)0x817C`. `toZenkaku` shifts by `0x8260 - 0x0041`. All of these look like Shift-JIS code values, not UTF-16. Since `m_ca` is a `char` array, they end up as unrelated code points. In Unicode the full-width digits are U+FF10 to U+FF19 and the full-width hyphen-minus is U+FF0D. Printable ASCII 0x21 to 0x7E maps one-to-one onto U+FF01 to U+FF5E by adding `0xFF01 - 0x0021`. 0xFF10 does not fit in an `sbyte`, so `bstr` becomes an `int`. The digit loop probably adds the digit value to `bstr`; I still need to check that it does so with no leftover Shift-JIS lead-byte handling. The half-width path (0x30, 0x2D) stays as it is.

The `toZenkaku` shift is only correct for 0x21 to 0x7E. A space or a control character would land outside the full-width block. So I should look at what `isZenkaku` lets through and at how callers use it. Tests should check that `set(-12, 1)` returns 3 and the text starts with "－１２". A full-width `TU2DNumber` of -12 at size 24 should read "－１２" and be 72 wide. `toZenkaku("!A~")` should give "！Ａ～".